When a friend is working a shift at one of my shops and I restart the game, the friend's worker badge often does not come back on my market. At login the cloud save is loaded again and the market is rebuilt, and the badge is lost with the old market. If the work-info answer arrives before my market is open, it also raises an error and places nothing. After a restart the badge should reliably reappear on my own market. A shift request at a shop another worker already holds should also stay refused.

Today `EmployeeInit` assumes a market already exists. When the player is not in visit mode, it goes straight to `MarketShopsManager.Instance.MarketShops` and its transform. If that instance is still null, this throws and the answer is thrown away. In `MarketHud`, the path that rebuilds the home market destroys `cur_Market`, calls `EmployeeManager.Instance.Clear()` and calls `ReopenMarket`. Its comment says the next work info will place the badges again, but nothing on that path asks for work info. So the badges stay gone until some unrelated request happens to fetch it.

That fits both symptoms after a restart. The login's record loads the cloud save a second time, and the market is reopened on it well within the minute of the periodic upload. Any badges placed from an earlier answer are cleared, and no new answer follows. In the other order, the upload the login verification sends can be answered in the same frame that loads the save. The answer then reaches `EmployeeInit` before `MarketShopsManager.Instance` exists, and it fails with an error.

I will fix both ends. In `EmployeeInit`, when not in visit mode and the home market is not open yet, I start a coroutine that yields until `MarketShopsManager.Instance` is set and then calls `EmployeeInit` again with the same list and uid. This mirrors what `Start` already does by waiting. A field holding a pending answer would also work, but the coroutine keeps the list and uid together and needs no extra state. Visit mode is left alone because it reads `VisitInstance`. In the rebuild path, after `ReopenMarket`, I request work info for `SocialNet.UserID` and pass `cur_Market.DisposeGetWorkInfo` as the callback. That path already returns early in visit mode, so the request only goes out for the player's own market, and I update the comment to match.

There are edge cases. If the market never opens, the coroutine simply keeps waiting, which does no harm. `StartCoroutine` needs `EmployeeManager` to be active when the early answer arrives, and that still needs a look. A deferred answer and the fresh request from a rebuild could both land, so I should check whether `EmployeeInit` reuses existing badges or could place a second one for the same shop. If a rebuild happens while a deferred call is still waiting, `Clear` runs first and the waiting call places its badges on the new market. That is probably fine, because the list still describes the current shifts.

The test fixture needs a change too. The parking system only opens at praise level 8, so the setup sets `SuperMarketMgr.Instance.mPrise` to 12750. The teardown puts it back to 0 so the value does not leak into other test classes that share the singleton.

Three tests pin this down. The first saves a market as a friend and has worker 3002 start a shift there. It then starts the market and counts `LoadAddedEntitiesComplete`, requiring two loads and an `EmployeeBtn` whose `info.WorkerUid` is 3002. This checks that the badge survives the login's reload. The second loads the Main scene and fires `SocialNet.SendUserInfo` so the answer arrives before the market opens. It then expects the badge once the market opens and requires `EngineLoop.ErrorCount` to be 0. The third covers a visitor who opens a badge at a shop that worker 3002 then takes before the visitor asks for the shift. The visitor should see the toaster text "Someone already works here" and `remainTime` should stay 0. If the refusal already works, this test just keeps it from regressing.